Call sites that reach the shared managers (ApplicationController, UserProgress, AnalyticsController, AssetLoader, AudioManager) go through the generic Singleton<T>.instance wrapper. That is verbose and hides which class owns the instance. Callers should read each manager's instance straight off the class so usage is shorter and consistent across the project.

In Hotspot, the click handler builds its ray from Singleton<ApplicationController>.instance.cameraMain. Trigger records the visit through Singleton<UserProgress>.instance and the analytics event through Singleton<AnalyticsController>.instance. The same wrapper form shows up across ArtefactLoader, ArtefactManipulator, Globe, Artefact, ArtefactInfo, Civilisations and AREnabledToggle. Each call repeats the generic type name just to reach one shared object. I want every caller to write ApplicationController.instance, UserProgress.instance and so on, so the owning class is the thing being named.

This only compiles if each of these manager types exposes a static instance member. I still need to check how that is set up in the manager classes and in whatever replaces or removes the generic Singleton<T>. I also need to confirm that the instance stays the same single object as before. If a manager ever got a second instance, cameraMain or the progress data could split between callers. Behaviour in Hotspot should not change: the raycast, the null check on data, VisitHotspot, TrackHotspot and the OnHotspotTriggered dispatch all stay the same. A test should click a hotspot and check that the visit is recorded, the analytics event fires and the event is raised. A full search should confirm no Singleton<...>.instance uses remain.